Several small faults in the main monitoring form need fixing. The CA test buttons crash when no PDF signing component has been detected. The test forms are never released after they close. Clicking the QR-code signing label ignores the detected driver and always uses the default installer. After the QR-code CA check, the wrong panel is repainted. The .NET Framework check writes its result onto the free-disk icon. Every long free-disk message creates another tooltip that is never cleaned up. Users should see correct, stable results, and the form should stop leaking resources.

The main form has four test handlers that load CATest.exe through Assembly.LoadFile and create "CATest.FrmMain". Each builds a Tag string of the form "CA&caId&pdfId" or "PDF&caId&pdfId" by casting the result labels' Tags to CATypeInfo and PDFTypeInfo and reading Id. The CA tests only need the CA side. If the PDF detection found nothing, though, the PDF label's Tag is null and the direct cast followed by .Id throws. For btnTestCA_Click and the QR-code CA test, I want a null PDF Tag to give an empty pdfId. The CA Tag still has to be present. I'll use a conditional that yields the Id or "". The Id branch gets cast to object so both arms share a type and the concatenation still calls ToString. I'll update the summary comment so it matches.

All four handlers also show the test form modally and then drop it. A form shown with ShowDialog is not disposed when it closes, so each test run leaves a live form and its handles behind. I'll call Dispose right after ShowDialog returns in all four. The PDF test handlers keep their current casts. Whether they should cope with a missing CA Tag is a separate question that this work does not settle.

lblQRCodeSign_Click reads lblQRCodeSignResult.Tag with "as CATypeInfo". That label holds the signing result, so its Tag is a PDFTypeInfo, which the test handlers already cast it to. The "as" therefore always produces null, and the DriverName branch never runs. The result is that the default installer is always chosen even when a specific driver was detected. Switching the type to PDFTypeInfo fixes this, provided PDFTypeInfo exposes a DriverName. I should confirm that on the model class. The doc comment names the wrong type too, so it gets corrected with the code.

Two slips in the result display come from copy-paste. At the end of the QR-code CA detection, the message goes into lblQRCodeMessage, but this.pnlQRCodeSign.Refresh() repaints the signing panel. The CA panel may then not show its new state until something else invalidates it, so it should be pnlQRCodeCA. In ShowCheckFrameWorkResult, the framework flag is stored on pbFreeDiskSpace.Tag. That overwrites whatever the free-disk check keeps there, while picFrameWorkCheck, the icon this method actually updates, gets nothing. It should store on picFrameWorkCheck.Tag. I need to check whether anything reads pbFreeDiskSpace.Tag expecting the disk result, because it will no longer be clobbered.

In the free-disk display, a message of 30 or more characters gets a tooltip with the full text, and the label shows the first 10 characters plus "...". Each pass creates a new ToolTip that nobody owns or disposes, so repeated checks pile them up on the same label. I'll keep one ToolTip in a field, create it lazily, and hand it to this.components so it is disposed with the form. The field is declared as null, so I must verify that InitializeComponent assigns a Container to components. Otherwise the ToolTip constructor would fail on it. The truncation itself stays as it is.

Tests should check several things. Running the CA test with a null PDF Tag produces a Tag ending in "&". The QR-code signing label click picks the drivers path when the Tag is a PDFTypeInfo with a DriverName. The framework flag lands on picFrameWorkCheck.Tag and leaves pbFreeDiskSpace.Tag alone. Running the free-disk display twice with a long message reuses the same tooltip instance.